The custom-property evaluation for special variables still tags its diagnostic messages with the old Debug level of ReportEntryTypeE. The report entry types now use Log for verbose trace messages and Information for informational ones, so this file no longer builds against them. That blocks the whole project, including the new tests. The messages should keep their wording and stay at the verbose, below-information level, in both the open-model path and the Document Manager path. Each file's warning and error status should still depend only on real warnings and errors.

This file has two local functions, both named GetCustomPropertyEvaluationFunction, that resolve a custom property used as a special variable. The first works on an open model through modelDoc.Extension.CustomPropertyManager. The second works on a Document Manager document through swDMDocument.GetCustomProperty2. Both log the same sequence of trace messages. One says they are evaluating a custom property as a special variable. Another says the named configuration was not found and they are falling back to the non-configuration property, when UseGeneralCustomPropertyIfConfigurationPropertyNotFound is set. A third says the configuration-specific value was blank and they are falling back. The last reports what the property evaluated to. Every one of these is logged as ReportEntryTypeE.Debug.

The reason for the change is the report entry enum. Other code in the project now writes Information where it used to write Info, and Log where it used to write Debug, for example on the "Evaluated file path to" message. So Debug is probably gone from ReportEntryTypeE, and every reference to it here stops the build. These messages are verbose trace output, the same kind as the file path message that already moved to Log. That makes Log the right mapping. Information would push internal evaluation chatter up to the user-facing level.

I could add an alias so Debug still exists, or put these messages at Information so they show up more. I'll do neither. An alias would keep two names for one level, and the rest of the codebase has already moved to the new name. Raising the level would change what users see in reports with no request to do so. I'm only changing the level, on every message. The wording stays exactly as it is, including the interpolated configuration name, property name and evaluated value. The fallback logic stays as it is too. In the model path that includes the usedGeneralFallback guard, which stops a second fallback after a missing configuration. In the Document Manager path it includes the IsNullOrWhiteSpace check on the result.

One edge case affects reporting. The per-file status is computed from the worst entries attached to that file. The new rule test expects a file with only an Information entry to come out as NoErrorsOrWarnings, and a Warning entry to turn it to Warnings. Using Log here keeps these trace messages from ever raising a file's status, which is what Debug did before. A property that evaluates to an empty string still just logs "evaluated to ''" at Log level and is not treated as an error.

Beyond this file, every remaining ReportEntryTypeE.Debug and ReportEntryTypeE.Info in the project needs renaming. The shown siblings already cover the file path message and the "Successfully saved document" message. The same sweep also moves the document-type switch from swDocIFPART and swDocIFASSEMBLY to swDocIMPORTED_PART and swDocIMPORTED_ASSEMBLY. It also drops an unused models using directive. Whatever filters or displays entries by type, such as the report viewer or LogEntriesCount, probably needs a look to confirm it treats Log as the verbose level.

For tests, the build succeeding is the main check. On top of that, a test should run a custom-property evaluation through SpecialVariables on both paths: a configuration that is missing, one that is blank, and one that has a value. It should assert that the fallback still picks the general property only when the option is set. It should also assert that every entry it produces is of type Log, so the file's status is unaffected.